With the "save zdata in folder" option switched on, an imported file is written to the game root under its bare file name instead of at its archived path, for example data/sceneassets/crowd/crowd_9.fsh. The getters look a loose file up at root plus its relative path, so they never find what was just saved. Exporting such a loose file into a folder also fails when the subfolders do not exist yet. Both should land at the full archived path so that loose files behave like archived ones. A big template with no "#" in its name should still be edited in place.

When m_SaveZdataInFolder is set, the import path builds the external name as m_RootDir + "\\" + Path.GetFileName(archivedFileName). The comment next to it says outright that the Get methods look up rootDir\relativePath and so miss anything that belongs in a subfolder. Only flat names like the gloves file round-trip today. The export helper has a related gap: it copies a loose file to path + "\\" + fileName with File.Copy and never creates the intermediate folders, so a nested name like data/sceneassets/crowd/crowd_9.fsh has nowhere to go.

I could instead teach the getters to search by bare name, but bare names can clash between folders, and the archived relative path is already the lookup key everywhere. So I keep the path: in folder mode the external name becomes m_RootDir + "\\" + archivedFileName, and the export helper calls FifaFile.CreateFolderOf(newFileName) before the copy. Archived names use forward slashes joined to a backslash root. Windows probably accepts the mixed separators, but I should confirm that the in-folder write also creates the target folder before writing. The zdata import test in another file has to expect data\folder.bin under the root instead of folder.bin.

In this test I keep the gloves check and add a nested crowd fsh imported through ImportFshIntoZdataAs with the option on. The test should pin that the file exists at root plus its path, that GetBmpFromZdata returns the same pixels, and that ExportFileFromZdata into a fresh folder recreates the same relative path. I also add a case for a template without "#": it is copied to tplain.big, and CreateBigFromTemplate should return that same file, with the fsh inside it carrying the new pattern.